Several shared types used by the style-defaults code have been renamed or moved: the project object reference that provides built-in style capabilities, the 2D point type used for gradient endpoints, and the solid fill type. This file still refers to them by their old names, so it no longer matches the rest of the code and will not build. Every reference needs to point at the current types. Nothing about how built-in styles look or behave should change: colours, border widths, alignments, gradients and capabilities must stay exactly as they are.

This code in namespace vAUD builds and refreshes the built-in styles. When defaults are reapplied, it loops over every loaded style in LAOb().Values. For each one it gets capabilities from hOS0.oOSe.OOSS().rL6d(style.Name) and hands them to pO8Q with a fresh default from LAU7.BAOq. CreateBuiltInStyle assigns Capabilities through the same oOSe chain. The default-appearance method checks the style name and sets Fill, BorderFill or ForeGroundFill to new gMc8.QMc4 solid fills built from fABu colours. It also builds vertical linear gradients from two xAPw.dAPE points at (0.5, 0.0) and (0.5, 1.0). The rounded-style branch does the same when its gradient is not overridden.

The problem is that those three type names are out of date. Code elsewhere already uses the current names. The serializer in DAqb casts options to hOS0.ProjectObjectReference and pattern-matches points as global::Quaratia.Geometry.Vector2D. The fill editor D2H takes its solid fills as IEnumerable of the QMc4 type under QuaratiaRP. A helper now calls Vector2D.CreateRotation where it used to call the old point type's member. Until this file uses the same types, it either fails to resolve them, or it produces points and fills that the gradient and fill consumers no longer accept.

I will rewrite each reference in place using the fully qualified global:: form. I could add using aliases at the top, or keep the old names alive as shims. However, this file already qualifies almost every external type in full, such as global::vAUD.LAU7, global::KABK.fABu and global::Quaratia.Platform.AxStringAlignment. Matching that style keeps the file consistent and avoids a second name for the same type. A shim would also leave the stale names around for the next reader.

The edits must change only types, not behaviour. The member calls stay as they are: OOSS(), rL6d, BAOq, pO8Q, AssignBuiltInIdentity and WAll. So do the gradient endpoints, the colours (jAt1, KA3L, Black, and 0,153,204), the border widths of 1.0 and 2.0, and the alignment values. There are some things I still need to check. The Vector2D constructor must take (x, y) doubles in the same order as the old point type, or the gradients would quietly turn horizontal. The qAkw.xAkE constructor must now expect a Vector2D array. LAU7.HAOf and LAU7.IAOQ are assigned to the same fill properties, so their declared types probably moved as well. That lives in another class and needs a look.

The other names in this file need the same treatment. The parts I plan to edit are those using oOSe, dAPE and gMc8. I should still search the whole file for any remaining use of those three names, including in comments and in branches I am not touching. A leftover would break the build or point a reader at a type that no longer exists. The same search should cover the rest of the project, because further files are changing alongside this one.

For verification, the first check is that the file builds against the renamed types. Beyond that, a test should pin down the built-in defaults. For a few representative style names it should confirm the fill colour, the border fill colour and width, and the alignments. For the gradient styles it should check that the two endpoints are still (0.5, 0.0) and (0.5, 1.0). It should also check that each built-in style's Capabilities equals what OOSS().rL6d returns for that name, both at creation and after defaults are reapplied to loaded styles.